Weapon cards for weapons the player already holds show an upgrade button in two places: the in-combat weapon bar and the player panel. Upgrades are meant to be done only from the weapons screen. The extra buttons invite clicks from places that are not meant to offer upgrades. Held weapons' combat and panel cards should hide the upgrade button. The weapons screen card should still upgrade and update the ammo cap.

In WeaponUI, the branch that hides Rank_GO currently turns Upgrade_GO on. So every card that goes down that path, including a held weapon's combat card and its player-panel card, gets a visible upgrade button. The fix is to make that branch turn Upgrade_GO off. I am not adding a flag to tell the card contexts apart, because the intent is that no card on this path offers an upgrade. The weapons screen card's button is probably driven elsewhere, but I still need to check that. Nothing in this branch should be what makes that button visible, or the screen would lose its upgrade too.

I will extend the existing test in WeaponChestTests. The test adds a shotgun, gives shells and sets credits. It should then find the shotgun's WeaponBase under PlayerPanelWeapons_Root and assert that its WeaponInCombatUI.Upgrade_GO is inactive. It should assert the same for the shotgun in WeaponsFoundInCombat. The lookup of the panel card moves up so it happens before the click. After clicking UpgradeButton_Clicked on the weapons-screen card, the test still checks that the panel card's Ammo_Text reads "20/30". That shows the upgrade still works and still flows to the panel.